The project's localised string resources now live under a different accessor. The job scheme detail view model still reads its texts from the old one. Those texts are the company URL label, the date format for the estimated start and closing dates, and the external-apply alert with its "continue to apply" and cancel labels. The page should take all of them from the current resources, as the rest of the view models and extensions are being moved to do. Then every screen draws its wording and date format from one place, and nothing depends on the old accessor.

Right now the scheme view model reads several values through `Strings`. `CompanyURLLabel` returns `Strings.CompanyURLLabel`. `EstimatedStartDate` and `ClosingDate` format the scheme dates with `Strings.StartDateCloseDateFormat`, and they return an empty string only when the date equals `DateTime.MinValue`. The external-apply flow builds a `UserFeedbackDetails` whose message, link label and Ok text all come from `Strings`. The same accessor is being replaced with `SimpleStrings` across the view models. That includes the GCSE and UCAS help alerts, the guest and download error alerts, and the `GetCategoryFromString` extension that compares enum names through `ResourceManager`. This file has to follow, or it keeps pointing at the old class.

I could add a using alias or leave a thin `Strings` wrapper that forwards to the new class. That would keep two names for one set of resources, though. The category lookup also depends on `ResourceManager` strings matching exactly, so a split source is risky. The simplest consistent move is to point each reference straight at `SimpleStrings` and leave the logic alone. The `MinValue` check and the `LinkUrlString` and `LinkAction` wiring should stay exactly as they are.

The main risk is key parity. `CompanyURLLabel`, `StartDateCloseDateFormat`, `AlertForExternalURLJobApply`, `ContinueToApply` and `Cancel` need to exist under the new accessor with the same values. The date format matters most, because a different pattern would silently change the visible dates. I still need to search the project for any remaining `Strings.` references outside the files I'm touching, views included. A test should check that `EstimatedStartDate` and `ClosingDate` format a known date with the resource pattern and come back empty for `DateTime.MinValue`. It should also check that the external-apply feedback carries the expected message, link label and Ok texts alongside the scheme's `LinkToApply`.